During a quest, two things go wrong. First, when the item or equipment window is open and the player presses back, the menu handles the key before the window does, so the window does not close as expected. Second, the enemy's name, HP bar and element icon, and the deathblow (special move) name, have no UI in the main game: the enemy info should show during battle and vanish outside it, and the move name should appear only while the move plays and then disappear.

The title scene builds the main game UI and registers a fixed set of managers with TaskManager: item_manager, then MainGameManager, InputManager, BattleManager and the rest. Window_Item and Window_Equip are not in that list, so during a quest they are probably only reached through Scene_Home's registration or not at all. That ordering is why the menu sees the back key first. I will register Window_Item.Instance and Window_Equip.Instance right after item_manager and ahead of MainGameManager, so they get the key before the menu. The comment says Scene_Home's registration does not make them double, but I still want to check that TaskManager.Add ignores an instance it already holds.

For the enemy and deathblow display, UiMainGame already gets layout_clear, layout_gameover and target_cursor through b.Add. I will add a second b.Add<UiMainGame> on ui_main to bind root_enemy, label_enemy_name, slider_enemy_hp and sp_enemy_element. The three display children sit under root_enemy, so hiding that one root clears them all outside battle. I also need to confirm that a second Add on the same object merges fields and does not make a second component.

The deathblow layout gets a Layout_Deathblow whose root_name holds label_name and also serves as widget_name, so hiding root_name after the move removes the label. The child names must match the prefab hierarchy exactly. A test should check that the back key closes an open item or equipment window during a quest without the menu reacting. It should also check that all the enemy and deathblow references are bound and not null after the scene is built.